When a vertical curve's shape string is neither "凸形" (crest) nor the other recognised value, the computed mid-stake elevation comes out as zero. Instead it should fall back to the straight grade-line height at that stake, so results stay plausible.

Right now, for a mid stake inside a vertical curve, the code interpolates sunH, the grade-line height between the two neighbouring grade points, and computes xLen from the squared distance to GraStartDK over twice GraRadius. It then sets middleh to sunH minus or plus xLen depending on GraCurvePX. The existing comment admits that any other shape string leaves middleh at zero. A zero elevation is a bad silent default. Stray whitespace, a different encoding, or an empty field would yield a height near sea level instead of something close to the truth.

I'll assign middleh = sunH before the shape checks and update the comment to match. The two recognised shapes then override it exactly as they do now. I'm not throwing on an unknown shape, since this is a bulk per-stake calculation and the tangent height is a reasonable approximation. A test should pin this down: an unrecognised GraCurvePX gives the interpolated grade-line height, and "凸形" still gives sunH minus xLen.